The generated data-contract classes wrap every field id passed to the XmlManagedMsg.Fdef constructor in redundant double parentheses, for example ((3496912)). This clutters the output and makes the field definitions harder to read and diff. The ids should appear as plain integer literals.

Right now the field lookup and getAllFields build each XmlManagedMsg.Fdef with the id wrapped twice, as in ((3496912)) for "resp". The parentheses do nothing at runtime, because the literal's value and type stay the same. The wrapping probably comes from how the id expression is emitted, so the fix belongs where these classes are produced. Then every generated file improves together: this one, the "parent" one, the action/vAppEntity one, and the larger multi-field switch classes. Editing only one file by hand would leave the others inconsistent and would be lost on the next generation.

I only touch the third argument. Names, PrimitiveType, and the list and enum flags stay as they are. A field appears both in the per-id lookup and in getAllFields, so both places must come out the same. A test should check that the regenerated sources contain no double-parenthesized ids, and that the Fdef values are unchanged for every field.